In MiddlewarePlugin, the checks that prompt for GitHub and Norteren credentials use the unqualified name Language.Literals. Across the project that short name probably no longer resolves reliably to the localized strings. The authentication prompts should show the same localized titles and descriptions as before. All other string lookups should use one consistent way of reaching the literals, so the project keeps building and stays uniform.

VerifyGithubToken and VerifyNorterenToken each open a PanelAuthenticate dialog. VerifyGithubToken opens it when Config.Common.GitHubToken is not valid. VerifyNorterenToken opens it when WebToken.ReadToken() returns Nothing. Both pass a message and a description from Language.Literals. The same references are being fully qualified as ValmeZo.Language.Literals in panels, view models, nodes and fields across the project. That suggests the bare "Language" name has become ambiguous, probably because another Language type or namespace is now in scope. I could add an Imports alias or rename the other symbol instead. But full qualification is explicit, it matches what every other file is doing, and it doesn't depend on which imports each file has. It touches only name resolution, not behaviour.

Here that means four references: CouldNotConnectToGitHub, the GitHub description, CouldNotConnectToNorteren and the Norteren description. The conditions and dialog calls stay exactly as they are. Any file still using the bare form will need a look. A test can confirm that the project compiles and that each dialog still shows the expected localized strings when its token check fails.